When the player's attack times out, both energies are raised past their maximums: starting from full, the player ends at 115 and the enemy at 110. The turn-lost state can also move on sooner than it should. Separately, the enemy's defending pose vanishes on the very next frame. Energies should stay capped, the lost-turn state should last its pause, and the defending pose should stay visible during that pause.

In combatePlayer, the turn-lost branch adds 15 to energiaPlayer and 10 to energiaEnem with no limit, sets estado to 4, and leaves tiempo, temporizador, tiempoRespuesta and temporizadorRespuesta as they were. State 4 then probably starts with timers already run down and moves on at once. The "descansa" rest adds 15 and 10 with no limit too. Case 1 sets Defiende and clears the other enemy pose flags on each frame before checking the pause. So after a defended "up" the Abajo flag, or Derecha otherwise, is cleared on the next frame instead of after the 0.75 s wait.

I will clamp both refills with Mathf.Min against energiaPlayerMax and energiaEnemMax. When the turn is lost I will reset the four timers. I will move the pose reset inside the else branch so it runs just before paso1. combate2 has the same pattern and needs the same fixes. The tests should check three things. After a timeout from full, both energies stay at 100. After one more frame, estado is still 4. After one frame, the enemy still shows the pose that matches the defended direction.